In the page setup dialog, pressing OK without touching the header or footer font still rewrites the saved fonts. When a saved font is not installed on the machine, the dialog quietly replaces it with whatever font Windows substitutes, and the labels show that substitute's name instead of the font the user chose. Fonts should only change when the user actually picks one with the font buttons, and the labels should name the configured font. The dialog should also open centred on the screen rather than relative to its parent.

Today the dialog copies `s.getCommonHFont()` and `s.getCommonFFont()` into `hFont` and `fFont` when it loads the settings, and fills both labels through a parameterless `ShowFontName` that uses `Name`. On OK it always calls `s.setHFont(this.hFont)` and `s.setFFont(this.fFont)`. So every OK writes a font back, even when the user never opened the font dialog. What comes back is a `Font` object, not the stored description. If the family is missing, GDI+ has already substituted another one, so `Name` holds the substitute. The dialog then saves that substitute and displays it. The user's real choice is lost just by confirming the page setup, and the label gives no hint of this.

My fix is to treat `hFont` and `fFont` as "chosen in this dialog, else null". Loading no longer fills them. It only updates the labels from the common fonts. The font button handler seeds the `FontDialog` with `hFont ?? s.getCommonHFont()` (and the footer equivalent), so the picker still starts on the current font. On OK I call `setHFont`/`setFFont` only for a field that is not null. I considered keeping the fields filled at load and comparing on OK. But comparing `Font` objects against a substituted font is fragile, and null is a clearer signal that the user made no choice.

`ShowFontName` takes the label and the font, so each button refreshes only its own label, and the display uses `OriginalFontName ?? Name`. `OriginalFontName` keeps the requested family even when a substitute is in use. The null check covers fonts created in ways that probably leave it unset. The handler now reads `PritatraPageSettings` itself, so it still works when no font has been picked yet.

Two related points. First, I switch `StartPosition` from `CenterParent` to `CenterScreen`. The dialog is probably not always shown with an owner it can centre on, so centring on the screen is the predictable choice. Second, in the print control, `m_PritatraSetting_master` is built with `m_PritatraSetting.DeepCopy()`. That fails when no printer yielded a setting, so it should become a null-conditional copy. `resetPritatraSetting` should then return early when the master is null, leaving `CheckPrinter` to tell the user. This matters because the dialog flow shouldn't crash before the font behaviour can even be reached.

A test should drive the dialog on an STA thread with the window helper. Open page setup, change nothing, press OK, and check that the stored header and footer fonts are unchanged, including a font whose family is not installed. Also check that the labels show the configured family name. Then pick a font through the header button only, and check that only the header font changes while the footer font stays as it was. Finally, check that initialising without any printer does not throw when the settings are reset.